When a client signs in with an account whose contract documents are not in good order (NIGO), the app says nothing. The client gets no prompt to send the missing documents. Later changes to the account's contract status are not followed either. After sign-in completes, the app should know whether the current account is NIGO and keep that up to date as contract changes stream in or the client switches accounts. If the account is NIGO, the app should show the login NIGO message, which leads to the document verification page. Without this, affected clients cannot tell why they are limited.

InitialCallService.Start runs the signed-in session setup. It loads the user, accounts, interesting items and currencies, stores the user in the user repository, replaces the streaming client settings with the session's username and sessionId, and starts the global V2 order updates listener. After that it returns the user. Nothing there checks the contract's NIGO state, so a NIGO client signs in with no notice.

The new NIGO service (behind INIGOService) reads the contract from the user in the repository and from streamed ContractChange notifications. It also resubscribes when an AccountSwitchedMessage arrives. Start is the natural place to turn it on. Only at this point are the user set and the streaming settings carrying the session credentials, and the service needs both: CheckIsNIGO returns false until TryGetUser succeeds, and the contract stream needs the connected session. So I call Subscribe right after StartListening and then await ShowLoginNIGOMessageIfNeeded before returning the user. Putting this in a view model instead would tie it to one screen, and that screen might not appear on every login path. Keeping it in the session start means every sign-in goes through it once.

Since Subscribe guards the messenger subscription with ??=, calling it again on a later sign-in does not stack account-switch handlers. Whether SubscribeToContract drops an earlier contract subscription still needs a look. Awaiting the message means Start does not finish until the dialog is dealt with, or at least shown. That depends on how the dialog service awaits. I accept this because the message belongs to the login flow. The dialog service and browser action are taken lazily, so building the service on a non-UI path does not pull in platform pieces early. The constructor gains an INIGOService parameter, so every place that builds InitialCallService by hand, mostly tests, needs updating. The class summary should mention the new step.

A test should pin three things with a mocked INIGOService. Subscribe is called after the user is set and streaming settings are replaced. ShowLoginNIGOMessageIfNeeded is awaited once per Start. Start still returns the user.